The WCF client proxy classes in the Common.SmartePDSService namespace are all declared as plain, non-partial classes. Examples are returndbmlIssueOrderForMDMSummary, dbmlIssueOrderForMDMSummary and returndbmlGoodsIssue. Because of this, we cannot add our own members or helper logic to these data contracts in separate hand-written files. The only way is to edit the generated proxy code, and any regeneration would wipe those edits out. We want these contract types to be extensible from outside the proxy files while keeping their serialization behaviour and public shape exactly as it is.

Right now each data contract in the proxy file is declared `public class ... : object, IExtensibleDataObject, INotifyPropertyChanged`. Each carries DataContract, Serializable and GeneratedCode attributes and has a private extensionDataField. A non-partial declaration cannot be split across files. Any extra property, constructor logic or convenience method would have to go straight into this file, and the next proxy refresh would probably overwrite it.

The least intrusive fix is to add the `partial` modifier to each class declaration and change nothing else. The attributes, base list, fields, DataMember properties and RaisePropertyChanged plumbing stay identical, so the wire contract (Name and Namespace on DataContractAttribute) is unchanged and serialization keeps working. Subclassing is the other route. It would not let code that deserializes into these exact types pick up the extra members. Re-attributing members in a wrapper adds boilerplate and another type to map. Partial classes are the idiomatic choice for generated code.

The same treatment is needed in the sibling proxy files in this namespace, for returndbmlPacker, dbmlIssueOrderIndent, returndbmlRCHeader, returndbmlRationCard, dbmlSCPrintRationCardHeaderView and returndbmlSeedCard. Every declaration of a given class must agree: if one half is partial, all parts must be. There is also a catch with any companion file that adds members. It must use the same namespace, the same accessibility and no conflicting base type. It should also avoid member names that clash with the generated ones, such as ExtensionData or PropertyChanged.

A test should check two things. First, round-trip an instance through DataContractSerializer and confirm the output is unchanged. Second, confirm that a member declared in a separate partial file is reachable on the same type. The build itself will catch any mismatched partial declarations.